Several energy-efficiency and electricity API controllers use misspelled local variable names: `satrt_dt`, `satrt_month` and `thisHour_satrt` where "start" is meant, and `tableNmae`/`tableNmae2` where "tableName" is meant. The misspellings also appear in comments that refer to these variables. They make the date-range and table-selection logic harder to read and search, and they invite more typos when people edit nearby code. The names should be spelled correctly and consistently everywhere. Every endpoint must behave exactly as it does now: the same date ranges, the same table checks and the same query text.

In this controller the period start is computed into `satrt_dt`. It defaults to January 1 of the current year, and the "年", "月" and "日" branches reset it to the start of the year, the month or the day. From there, `Tool.GetUsedMonth1("月", satrt_dt, now_dt)` gives a month count. The loop runs `j` from 0 up to and including that count and builds `satrt_month` as a `yyyyMM` string. For each month whose `electricity_data_` table exists, it appends a subquery. The first month and the current month get an `EntireTime` range filter, and the months in between are read with `where 1=1`. The logic is fine. The only problem is that "satrt" is a misspelling of "start", and a comment above the loop repeats it.

The same misspelling, along with `tableNmae`, turns up in sibling controllers. One builds hourly water and gas values from `satrt_dt` and `thisHour_satrt`. Others make sure the current month's and the previous period's `electricity_data_` tables exist, through `tableNmae` and `tableNmae2`. I want to fix all of these together so that "start" and "tableName" read the same way across the API folder. Fixing one file alone would leave the spelling inconsistent.

I am doing a plain rename. I am not restructuring anything: I could pull the repeated period-start logic into a helper, but that mixes a behaviour-neutral cleanup with a refactor, and it makes review harder. Every renamed identifier is a local variable or a lambda-captured local. Nothing is a field, a parameter of a public action or a serialized name, so nothing outside each method depends on these names. The rename touches `start_dt`, `start_month`, `thisHour_start`, `tableName` and `tableName2`, plus the comments that mention them. I leave the loop bounds, the format strings, the SQL column lists and the table-existence checks exactly as they are.

The risky spots are the places where a rename could quietly change meaning if it is done only partly. Here, the `string.Format` calls pass `satrt_month, satrt_dt, now_dt` into positions `{0}`, `{1}` and `{2}`, and they must keep that order. The comparison `satrt_month == satrt_dt.ToString("yyyyMM") || satrt_month == now_dt.ToString("yyyyMM")` must keep comparing the loop month against both ends. In the water/gas controller, the `Where` lambda compares `EntireTime` with the hour start, and `calendar_data.Time` is formatted from it. Any stray old name would fail to compile, which is a useful safety net. A new name that collided with an existing local would also fail to compile, so I will check that no `start_dt`, `start_month` or `tableName` already exists in those scopes. I also need to update every reuse of the old names, including the second hourly loop for gas and the `GetModelListDate` calls that take `tableNmae` and `tableNmae2`.

Beyond these files, I still need to search the whole project for any leftover `satrt` or `tableNmae` so the cleanup is complete. That includes comments, which the compiler will not catch.

For verification, the project must build. A test should pin down that the generated query text and date ranges are unchanged. For "年", "月", "日" and some other type value, at a fixed `now_dt`, the concatenated `today_strsql` should match what it produced before, given the same set of existing tables. For the hourly controller, the hour labels and per-hour values for a past date and for today should also stay the same.